The voucher entry screen crashes when it refreshes the debit and credit footer totals for reporting currency 1 while no line holds a value in that currency. It should show zero for both totals instead of throwing. The other reporting-currency totals on the voucher screens need the same fix.

After a line is edited, this code clears the RowFilter on the GL_VCHRDETAIL default view. It then takes SUM(VD_DR_REPCURR1) and SUM(VD_CR_REPCURR1) with DataTable.Compute and passes each result straight to Convert.ToDecimal. When every value in the column is null, Compute returns DBNull, and Convert.ToDecimal throws on DBNull. The existing comment admits the step only works if at least one row holds a reporting-currency amount. A voucher whose lines have no currency-1 amounts is a normal case, so this fails in ordinary use.

I will keep each Compute result as an object, compare it to DBNull.Value, and treat DBNull as 0. Otherwise I convert as before. I prefer this to making the SUM expression handle nulls, because it is plain and fits the other screens. The same pattern is needed for REPCURR2 through REPCURR5 in the sibling handlers. One of those carries a comment claiming Convert.ToDecimal turns DBNull into 0, which is wrong, so I will correct it. A test should pin down that a table with all-null currency columns shows 0 and 0 with no exception, and that a mix of null and non-null values still sums correctly.